Reading a touch from the input manager forces callers to pass their Touch by reference, as if its old value mattered, when the query only fills it in. The touch queries should present the touch as a pure result so callers need not prepare it and the intent is clear.

In the paging list's scroll update, the condition calls EL_InputManager's GetTouch with tTouch passed by ref, alongside a fallback on AutoSlipVelocity. I am switching GetTouch and GetTouchFromFingerID to out parameters. Once that happens, every ref call site stops compiling. That includes this one plus the credits menu, the debug render menu and the tutorial dialog, and probably others that still need a search. At each site the fix is only the keyword. I prefer out to keeping ref with a documented convention, because the compiler then guarantees the manager assigns the touch on every path.

One semantic edge needs a look here. With ref, a failed GetTouch left tTouch holding whatever it held before. With out, it is always overwritten, probably with a default. When the auto-slip branch enters the block without a touch, I should check the body does not read tTouch expecting its earlier contents. A test should confirm that a failed query yields a default touch and that auto-slip paging behaves as before.